The SNMP object catalogue does not record which objects can be written with a SET and which are read-only. Tools that read the catalogue cannot warn users before they try to set an object that is read-only. The catalogue should carry a writable flag for every object. Only the objects we deliberately mark as settable should report as writable, and every other object should report as read-only.

Today SnmpObjectDefinition is built from a name, MIB, OID, SnmpObjectKind and a syntax. The Node helper passes SnmpObjectKind.Node with a null syntax. The record has no place to say whether an object accepts SET. I am adding a writable boolean as the last constructor parameter. I am not deriving it from the syntax or the kind, because writability is a per-object MIB fact. sysContact and sysName, for example, are settable DisplayStrings, while sysDescr has the same syntax and is read-only. Each helper therefore has to supply the value explicitly. Node always passes false, since tree nodes are not instances and can never be set.

The leaf and column helpers probably get an optional parameter that defaults to false, which is what the summary comment states. Only the entries that pass true become settable. I still need to check the other helpers and every place that calls the record constructor directly, because they now need the extra argument. Any serialisation or display code should also pick up the flag.

Tests should cover three things. Every node reports non-writable. A known-settable scalar that is marked true reports writable. A read-only scalar that has the same syntax reports false, which confirms the flag does not leak from the syntax.